Some of the college document windows opened from the documentation list do not fully switch to Galician when the interface language is set to Galician. The payment label on the first document window still reads in Spanish instead of "Forma de pagamento". The municipality hint in the windows behind the fifth, tenth and eleventh links is also not translated, although the other college windows already show it in Galician. All of these should follow the selected language, so that the application reads consistently for Galician users.

The existing tests only check the RTF content that these college windows generate. The generated text stays in Spanish on purpose ("Forma de pago: Dous prazos", "Descripci\'f3n de la obra"), but the on-screen controls should follow the interface language, and for some windows they probably do not. In the window opened from LinkLb_doc_1, Label7 likely keeps its Spanish caption. In the windows opened from LinkLb_doc_5, LinkLb_doc_10 and LinkLb_doc_11, the lb_municipio_info hint probably either lacks a Galician resource or is never refreshed when the language changes. I still need to look at how the other college windows localise that label and copy their approach, rather than hard-coding the text in each form.

Only the on-screen text should change. The document output must stay as it is, so the existing Assert.Contains checks must keep passing. For the test, I click MenuItemFerramentasIdiomaGalego, reopen each window with Volver_abrir and read the control through Programa.Control. I check Label7 for an exact "Forma de pagamento". For the hint I check only the prefix "Este dato obtívose", because its full wording may change.